When the tutorial slideshow reaches or passes its last slide, the final slide can disappear, leaving a blank panel. The step index can also end up past the end, and the automatic slideshow keeps running. The last slide should stay visible and the slideshow should stop there, so players can read it and press Play.

Right now the last-step branch fires whenever tutorialStep is greater than or equal to tutorialPanelList.Count - 1. It leaves tutorialStep as it is, so an index past the end can flow into nextSliderPointIndex and later lookups. I clamp it to the last index. Reaching the end also should stop auto-advancing. The existing EnableSlideShow(false) call is the natural switch for that, better than adding a new guard in the timer path.

The vanishing slide comes from ShowTutorialStep. It activates the new panel first and then deactivates the previous one, so when both indexes are equal, as they are once the step sticks at the last slide, the panel ends up hidden. Turning the old panel off before turning the new one on fixes that and keeps normal transitions the same. A test should advance past the end and check three things: the last panel stays active, the step equals Count - 1, and the slideshow is off.